In this dialog, the left list of property members shows the wrong entries. After a level change it lists members whose state flag is set, which are probably the ones already in use, instead of the ones still available. "Move all right" copies every item to the right list but leaves them in the left list too. The left list should only ever show members that are not yet used, and moving all items right should leave it empty.

Right now ChangeLevels rebuilds propMbrs from propertyMembersInfo for the selected level and adds only the pairs whose bool is true. SetStatePropMembers flips that bool, most likely when a member moves between lists, so the left list shows the opposite of what it should. I'll invert the test so only entries whose value is false are added. The field's summary and ChangeLevels' summary both say "true", so I'll change them to "false". The trailing comment still calls the bool isAllowMultipleValues, which no longer fits the name. I'll leave that comment for now, but it is confusing.

OnAllRight loops over propMbrs and adds a new Data with each caption to usedPropMbrs, but never clears propMbrs. Its summary even says RemoveAll is never called. I'll call propMbrs.RemoveAll() once after the loop rather than removing items inside it, so the enumeration isn't changed while it runs. I'll also rewrite the summary to say what the method now does.

One thing still needs a look: whether OnAllRight, or code it calls, updates the flags in propertyMembersInfo. If it doesn't, changing levels would bring the moved members back on the left. A test should cover three cases. A fresh level shows only false-flagged members on the left. After "all right" the left list is empty and the right list holds every caption. Switching levels and back does not put moved members back on the left.